The comments above the room and power tests begin with labels like "Job 33:" and "Job 34:". They point at an internal work-tracking scheme that means nothing to anyone reading the tests now. They also go stale as soon as that numbering is dropped. Each comment should describe only the behaviour its test checks, so the test file reads on its own without outside context. The test logic should stay as it is.

Four test comments carry a job label before the real description. DoorsChainRoomsByThePatternAndOldDoorsGo and PassedPatternLeadsEveryDoorToItsEnd say "Job 33". EveryListenerReactsToThePower and LampWaitsForThePower say "Job 34". After the prefix, each sentence already says what the test pins down: doors place the next room, the calendar counts pattern steps, every listener reacts before or after Start, the lamp waits for power. So the fix is to drop the prefix and capitalise the first word of what remains. I am not rewriting the descriptions, because they are accurate and rewording them would risk drifting from what the tests assert. I am also not moving the grouping into trait attributes or region names. The job grouping carries no information a reader needs, and keeping it in another form would just preserve the noise.

No test bodies, attributes like [Fact] or [Theory, InlineData(false), InlineData(true)], or helpers such as Open, Day, Find and Shown are touched, so behaviour and test discovery stay the same. The same kind of label probably appears in other test or source files. Those need a look too, so the cleanup is consistent across the project rather than leaving a mix of styles. No new test is needed, since this changes only comments and cannot affect what runs.